The scene effects test never checks the orbiting sphere ("Orb") or its response to horizontal steering. Orbit movement could stop following input, or keep drifting after input is released, and nothing would catch it. I want the test to steer the orb for exactly one frame, then release, and confirm it ends up at the expected point on its orbit and stays there.

The test already builds the scene, runs Host.Frame() and then checks fog, sparks, the pool and the platform. It never touches the SphereMove component, so the orbit logic has no coverage. I can drive steering the same way the game reads it, through CrossPlatformInputManager. I'll create a "Horizontal" VirtualAxis, set it to 1 before the first frame and back to 0 right after. That gives exactly one step of steering, and every later frame runs with the input released. Creating a real axis is better than faking input or setting the orb's angle directly, because it exercises the path the game actually uses. I still need to check that constructing the axis makes it visible to the manager; if it doesn't, SphereMove will read 0 and the test will prove nothing.

The check goes at the end, after all the other frames have run. That placement pins two things: one steered step moves the orbit to 0.5 rad, and nothing keeps turning it once the axis reads 0. A tolerance range on orb.position.x, from -2.4 to -2.3, is sturdier than exact equality on floats.